A charged fireball that hits the boss deals only its normal damage instead of its charged damage, and an auto-launched charged fireball does not fly at the boss. Charged hits should deal the charged amount and the launch should aim at the boss.

In the boss collision branch of ChargableWeaponScript, collisionDamage is switched to chargedDamage[currentLevel] when _charged is set. That value is then never used, because SendBossDamage(collision) only gets the collision. It probably falls back to the base damage, so charging changes nothing on a hit. I will call the overload that takes the collider and an explicit amount, passing collision.collider and collisionDamage, so the charged value reaches the boss. I want to confirm that overload exists in WeaponScript and applies the amount as given. Sounds and DoExplosion keep running as before.

The launch call passes the boss body position minus our own position. InitialLaunch most likely expects a target point and works out the direction itself, so subtracting twice sends the fireball off course. I will pass the boss body position directly and check how InitialLaunch reads its first argument. The weapon test should expect chargedDamage[0] for a held fireball and damage[0] for other weapons, still allowing the 0.5 heal tick.